The questionnaire add/modify dialog does not work under Mono. Setting the item binding source's Sort to "OrderNum" throws because the bound list cannot sort, both during form setup and when a questionnaire is loaded. The sales-area grids on the second tab page also ignore position changes until that tab has been shown. The dialog should open, bind a questionnaire and behave correctly under Mono.

Today clientFormItemsBindingSource.Sort is set to "OrderNum" unconditionally in two places: in InitializeComponent, right after its DataSource is set to typeof(ClientFormItem), and in the ClientForm setter, after DataSource is replaced with value.ClientFormItems. Mono refuses a sort that the underlying list cannot do, and a plain list probably does not support sorting, so the dialog throws. I'll guard both assignments with SupportsSorting. The intent behind the existing sort is probably still met elsewhere: GetNewItem numbers each new item after the highest OrderNumber, and the gate test expects items to load in order 1, 2. Whether an unsorted source can ever show items out of order still needs a look. Dropping the Sort line entirely would also break any source that can sort, so the guard is better.

The second problem is that Mono's DataGrid takes a new position only once its window exists. sareaDataGrid and sareaCashierDataGrid sit on the second tab page and have no handle until that page is shown. Touching their Handle in the constructor, after InitializeComponent, creates the handles early. The smoke test should show the dialog, assign a ClientForm and an empty Sareas list, then hide and dispose it without any exception.